Some locals in the coin reward animation in TopCanvasManager have misleading names. tempR and tempY hold random X and Y offsets for each coin's scatter point, but "R" suggests a radius or rotation. Rename them so their purpose is clear, with no change in behaviour.

In the coin loop of TopCanvasManager, each instantiated coin gets two random values from Random.Range(-0.6f, 0.6f). They are added to startPos.x and startPos.y to build tempPos, a scattered point near the start. The Z depth is -0.05f times (coinNum - (i + 1)). The names tempR and tempY are confusing. "R" hints at a radius, but the value is simply an X offset. "temp" also adds nothing. I'll rename them to offsetX and offsetY, which match the axis each one is applied to.

This is purely a rename, part of a wider pass that gives clearer names to locals across the project. The random ranges, the Z layering and the coinTargetPos calculation must stay exactly as they are. tempPos keeps its name here, since it may be referenced further down the loop, and I'm limiting the rename to the two offsets. Nothing outside this method can see these locals. No new test is needed. A compile check, plus seeing that the coin burst still scatters within ±0.6 on each axis, is enough.